Raster images placed on the canvas come out at the wrong size when their point size differs from their pixel size, for example high-DPI or non-72-dpi bitmaps. They should draw at their pixel dimensions under the element's transform, so placement and scaling match what the layout expects.

Right now the image element draws with `Image.DrawInRect` into a rect built from `CGPoint.Empty` and `Image.Size`, after applying the clip and concatenating the element's affine transform. `NSImage.Size` is in points, not pixels. When a bitmap carries a DPI other than 72, or has a Retina-style representation, the drawn rect shrinks or grows compared with the pixel grid. The transform probably assumes pixel units, so the result is scaled wrongly. I'll take the first entry of `Image.Representations()` and use its `PixelsWide` and `PixelsHigh` as the destination size. I'm keeping `CGRect.Empty` as the source rect so the whole image is still drawn.

I'm not changing the transform to correct for the point/pixel ratio, because the transform models the document and should stay in pixel space. Edge cases: an image with no representations would throw on index 0, and one with several representations may not have the intended one first. I should check where these images are created. A test should confirm that an imported bitmap with non-72 dpi renders at its pixel size.